Loading the dress designer data from the DressDesigner XML fails when two entries in the same category share a name, for example two colors, two detail maps or two dress tops. The whole parse stops with an exception, so the designer never gets its colors, patterns or parts, even though the parts are really identified by id and position, not by name. Content authors should be able to reuse display names across entries without breaking startup. Parsing should always yield the full lists in XML order, whatever the names are.

Right now the parser reads each section of the DressDesigner XML into a list on GlobalVariables: colors, accessory colors, detail maps, patterns, left and right sleeves, tops, bottoms, belts, ribbons and rhinestones. It also makes a "WithNative" copy of each. Alongside each list it builds a name-keyed dictionary with ToDictionary: dicOfColors, dicOfDetailMaps, dicOfPatterns, dicOfDressTops and the rest. For tops it builds a second one, dicOfDressTopsNameToId, mapping name to id.

ToDictionary is strict. A repeated key throws ArgumentException, and a null key throws ArgumentNullException. If any section has two entries with the same name, or an entry with no name, the parse aborts partway through that section. Every GlobalVariables field after that point stays unset. One cosmetic naming collision in the data is enough to take out the whole designer, and the exception does not point clearly at the data.

I could make the dictionary building tolerant instead, with a loop that keeps the first or last entry per name. Or I could validate names up front and log the duplicates. Both keep a lookup whose only job is to be correct when names are unique. First-wins or last-wins would silently point some callers at the wrong part. The data already has stable handles: the parts carry ids, the tops link to sleeves by id (that is what the comment above the sleeve loop says), and the detail maps are reached by index through startDetailMaterial. So I'd rather not build name-keyed lookups at all. I'll drop every dicOf… assignment, including the name-to-id map for tops, and keep only the lists and their WithNative copies.

The main risk is a reader. The dictionary fields stay declared on GlobalVariables, so anything that still reads dicOfColors, dicOfDressTopsNameToId or any of the others would now get null and throw at the point of use, not at load. Before I make the change I need to search the project for every dicOf reference. I expect to find none, or only a few that can be rewritten against the lists by id. If some save/load path really resolves items by name, it has to switch to ids first. Once nothing references the fields, they should probably be removed from GlobalVariables too, so nobody picks them up later expecting them filled.

Nothing else in the parse relies on the dictionaries in the parts I'm touching. Pattern setup copies from listOfDetailMaps[startDetailMaterial]. The top loop fills listRightSleevesWithNative from listRightSleeves. The WithNative copies are made directly from the lists. List contents and order stay the same, so index-based access elsewhere keeps working. The save item list starts after these sections and is not involved.

A test should load a DressDesigner XML where two colors, two patterns and two tops share names, and check that parsing finishes. It should also check that each GlobalVariables list has one entry per XML element, in document order, and that each WithNative list starts equal to its source. A second case should cover an entry with a missing name attribute, to pin down that this no longer aborts the load. It is also worth asserting that each top's left and right sleeve lists still resolve to the sleeves named by id in the XML.